When a Telrovex detector latches fire alarm 2, it also has fire alarm 1 set, so the extended status reports Fire1 and the more serious alarm never shows up. The status should report the highest alarm that is active, with Fire2 winning over Fire1, Aux and PreAlarm, so operators see the true severity.

The mapping from the basic status byte to a single alarm flag checks FireAlarm1 first, then AuxAlarm, then PreAlarm, and FireAlarm2 last. Fire 2 always arrives with fire 1 set, so the Fire1 branch catches it every time and the Fire2 branch is in practice never reached. I could build a separate severity ranking or report several flags, but the result is meant to be one flag chosen by the order of the checks. So the smallest correct fix is to move the FireAlarm2 check to the front and leave Fire1, Aux and PreAlarm in their current order. The comment above the checks currently says Fire1 wins over everything, so it has to be rewritten to match.

The existing Telrovex extended-status test in this file only looks at the fault byte and the output. I'll extend it so the simulated device latches FireAlarm1 | FireAlarm2 and assert that AlarmStatus is AlarmFlags.Fire2. The fault and bargraph-output checks stay as they are, and I'll rename the test so its name says it covers the alarm as well.